Several test classes each carry their own private copy of the same two helpers: one presses a view's button, and one looks up an open dialog by name. The copies drift in small ways and must be fixed in many places. The tests should share one definition of each.

Seven test classes in RalbeVex.Tests each define a private static Press. Some also define a private static Dialog. Press sends "OnBtn" + button + "Click" to the view and advances the player loop by 1.5 seconds. When an expected dialog name is given, it asserts that AY_ViewManager.main.GetDialog returns an AY_DialogView. Dialog just wraps GetDialog. Some copies call GetDialog directly and some go through Dialog, and only one has a comment. In behaviour they are the same.

These classes seem to share a base fixture, the one that holds Restart, so I'll make both helpers protected static there. That is better than a separate static utility class because the call sites keep their unqualified names Press(...) and Dialog(...) unchanged. Press will call Dialog, so there is one lookup path. Each private copy then gets deleted. If any copy were left, it would hide the inherited one and the drift would come back. I still need to check that every one of these classes derives from that base. Behaviour stays the same, including returning null when opens is null, so the existing tests are the check.